When a process unit has no model-specific attributes for a model, its reactivity is currently ignored. The unit is treated as non-reactive, so its lists are mishandled. Reactivity should come from the unit itself whether or not such attributes exist. Reactive units need correct handling regardless.

Right now `isProcessUnitReactive` starts as false and is set from `processUnit.Reactive()` only inside the branch where `processUnit.ModelSpecificAttributes` contains `model.Name`. The comment there admits this tie: without attributes, every list counts as not inherited. That is fine for `inheritParAttributes`, which stays null. But it also means a reactive unit lacking entries for this model falls into the later check `!isProcessUnitReactive && !(processUnit.Parent is IntegratedModel)` as though it were non-reactive. Reactivity belongs to the unit, not to whether it carries per-model attributes, so coupling the two is the bug.

I'll initialise `isProcessUnitReactive` from `processUnit.Reactive()` as soon as `processUnit` is obtained. Inside the branch I'll keep only the `inheritParAttributes` assignment, and trim the comment so it describes just the inheritance fallback. Units with attributes behave exactly as before. The one behaviour change is a reactive unit without attributes for the model, which now skips the non-reactive branch. A test should pin that case down. A companion test should show a non-reactive unit under a non-integrated parent still takes the old path.